In the Codex 365 download form, if the user picks a product in the combo box before the downloads list has loaded, the pick fails because the list is still null. Once the list arrives, the earlier pick should be looked up, so its installer details appear without the user re-selecting.

The form shows first and only then awaits Codex365DowloadsAsync, so downloads stays null for a while. codexComboBox21_SelectedIndexChanged resets Current_Download, maps the selected index to a product code and calls downloads.Where(...). If the user selects during that window, the handler passes null to Where, which throws. Even without a crash, nothing shows the chosen product's file details once the list arrives. I could disable the combo box until loading finishes, but that blocks the user. Instead I make the lookup null-tolerant with downloads?.Where, so an early pick just leaves Current_Download null. After the await assigns downloads, I call the handler once with EventArgs.Empty, so whatever is selected then gets looked up.

If nothing meaningful is selected, the re-run probably matches no product code and just leaves the fields empty, which is what a reset should do. The test should open a fresh form and confirm downloads is still null. It then sets SelectedIndex to 1 and waits until label_product_fileinstaller shows the workstation installer name. The dialog answerer in the tests needs to skip every MainForm, not only the first one.